On the holiday master page, the code that deletes a holiday and loads one for editing uses variable names left over from other masters. The date passed in is called DEPARTMENTCODE, DEPARTMENTCODE1, strDataCenter or EmployeeCode, depending on where you look. Anyone reading or fixing this page is misled about what value is passed around. The value is always the holiday date taken from the list's command argument. The names should say that, so the code is easy to follow. Deleting and editing holidays must work exactly as it does now.

In the list view's command handler, the "Del" branch reads the command argument into strDataCenter and passes it to deleteEmployee. The "Edt" branch reads it into EmployeeCode, passes it to bindEmployeeDetailToEdit, and stores EmployeeCode.ToString() in hfSelectedRecord. Inside deleteEmployee the parameter is DEPARTMENTCODE. It goes through clsFunction.StringToDateddMMyyyy, is formatted as yyyy-MM-dd, and is used against HDate in tblHolidayEmp and again for the DataProcess.Process range. bindEmployeeDetailToEdit takes DEPARTMENTCODE1 and converts it the same way for the HDate filter. Every one of these values is a holiday date string. The names come from unrelated forms and hide that.

I rename the locals and parameters to HDate and HDate1 so they match the column they are compared against. I drop the redundant ToString() on a value that is already a string. I am deliberately leaving the method names deleteEmployee and bindEmployeeDetailToEdit alone. bindEmployeeDetailToEdit is public, and anything else that calls it would need checking first. Renaming the methods is a separate, wider change.

I am also leaving the SQL parameter name @DEPARTMENTCODE as it is. It is only a placeholder inside the query text, and changing it means editing both the statement and the AddWithValue call. That is easy to get half right, and it is outside this rename. The date conversion, the query text and the DataProcess.Process arguments stay identical, so behaviour should not move at all.

Because the rename touches several lines in three methods, the main risk is a missed occurrence that leaves an undefined name, so the page must still compile. The two branches of the switch now declare HDate and HDate1. They share one switch scope, so the names have to differ, which is why I keep the suffix. A check should confirm two things. Deleting a holiday still removes the row for that date, reprocesses that single day and shows the "Holiday Deleted." alert. Clicking edit still loads the matching record, disables txtHolidayDate, and leaves the same date string in hfSelectedRecord for the update path to use.